The check for the commodity that uses 100 per unit, type "03" with subtype "34", is written as bare string literals in many places across the trade, strategy and adapter code. Readers cannot tell what these codes mean, and the copies can drift apart. Every site should refer to one named definition of bond type and its subtype.

In this file the check appears in two places. GetPnl tests m_strCommodityType == "03" and m_strCommoditySubType == "34" to apply the fixed 100-per-unit rule to open positions. CalExecStatisDatas uses the same test to compute order and filled amounts as quantity times 100. The comments already say the two must change together, and the same literal pair is repeated in the adapters and strategy view models. Those other sites give the same flag different names: isBond, IsHK, isMainBoardM3, IsConvertibleBond and isYYSD. That mix shows how unclear the raw codes are. I will use the named constants COM_TYPE_BONDS and COM_SUBTYPE_GZNHG on CATSBizBase, which this code already calls for GetCommodityMultiplier. I am not adding a helper method, because one place also checks the type alone (isBzz), and keeping plain comparisons makes the edit mechanical across every file.

Behaviour must not change. The null guards and the `&&` ordering stay as they are. I should confirm that the constants hold exactly "03" and "34", and that every other copy in the project is converted too. A test should check that a type 03 / subtype 34 commodity still gives amounts of quantity × 100, and that other commodities still use price × qty × multiplier.